The notification-type class has redundant casts in ToString and in the method that lists set bit positions. The casts make the code noisier and draw warnings. Clean them up without changing the text or bit indexes either method returns.

In ToString, mValue is passed to System.Math.Log with an explicit (double) cast. Math.Log only takes doubles, so an integral mValue converts implicitly and the cast adds nothing. In the bit-enumeration loop, Inc is an int, and the result of Inc & mValue is wrapped in (long) before being compared to 0x00. The cast does not change whether the value is zero, so the comparison gives the same answer without it. Both casts are noise, and the (long) one probably draws an IDE or compiler "redundant cast" hint.

I leave the (double)eNotifyTag.entLast cast in the loop bound alone, because converting an enum member needs an explicit cast. The exact-power-of-two check and the kNotifyTypeStr lookup stay as they are. A quick test should confirm that ToString still returns the same string for each single flag and that the index array for a combined value is unchanged.